When I'm watching a replay opened with -code and go back to the home page to try another code, a code with no replay on the server should not cost me the match I had open. The home page should show the failure and still offer a way back to that match.

The existing WatchByCodeFlag test covers two cases: a good -code that opens the match ("of 1:40"), and a bad -code at startup that leaves the home page showing "Couldn't load 4199: no replay has this code" and writes no recent.txt. It does not cover the case where a match is already open and the next lookup fails. The failed-load path probably handles both situations the same way, as if nothing were loaded, so the open match is dropped or can't be reached again. I'll make the failure keep the current match. The home page shows the error and a " Back to the match" entry. The startup case, with no match open, keeps its current behaviour.

The test should pin down the full user route. Open 4102 with -code and go to the home page. Click the code field, which probably still holds 4102, and clear it with four Backspaces. Type 4199 and press Return. The screen should then show both the error text and " Back to the match". I'll keep the startup-failure check after it, so a failed lookup with nothing open still shows the same message and records nothing as recent.